Rotation events with a negative translation component are decoded wrongly. A negative offset comes out as a huge positive value, so actors are placed far from where they belong. Offsets X, Y and Z should keep their sign, so negative positions load correctly.

When the rotation event is parsed, the nine matrix values are filled in first. Then OffsetX, OffsetY and OffsetZ are each read with d.ReadUInt32() and divided by TRANSLATION_RESCALE. The unsigned read means any negative fixed-point translation in the file becomes a value near 2^32 before scaling. The matrix entries themselves look sign-aware (the test expects M21 of -1.0), so the offsets are the odd ones out. The fix is to read them with ReadInt32, which makes them consistent with that. Positive values decode exactly as before. I could cast the unsigned value to a signed one afterwards, but reading signed in the first place is simpler.

The test's rotation event should use a negative Z offset, -327680. The assertion should check that OffsetZ decodes to -1.0, and it should keep checking that X and Y still come out as 1.0 and 2.0. Any writer that serializes these offsets probably needs a look as well, to make sure it stays symmetric.